In the two Ymodem upload routines, the local flag that tracks whether the device's 0x43 ('C') reply has been seen is called `Temp`. The name says nothing about its role, so anyone reading the CAN or serial handshake loops has to trace every assignment to learn what it controls. Rename it in both methods so that the loop exit conditions read as intended. Upload behaviour, timing and the bytes sent must stay exactly the same. This is a readability cleanup only.

In CanYmodemUploadFile, `Temp` starts at 0. It is set to 1 inside the byte scan when readdata2[k] equals 0x43, at the same point where setindex becomes 8, k is pushed to len to leave the for loop, and Dtimer is stopped. After the next YmmByte write and the 20 ms sleep, `Temp == 1` breaks the outer while. It is reset to 0 in the finally block after fileStream.Close(). In YmodemUploadFile, a separate local `Temp` drives `while (Temp == 0)` and is set to 1 when readdata2[0] is 0x43. In both methods the variable only means "the end marker has been found", so I will call it findEnd.

I am keeping the int type and the 0/1 values rather than switching to a bool. That keeps the change a pure rename and leaves every comparison and assignment as it is. The explanatory comment next to the CAN scan names the variable, so I have to update it too, or it will point at a name that no longer exists. Each method declares its own local, so the rename touches only those two scopes. The finally block in the CAN method also assigns the flag, which probably means it is still in scope there, and it must be renamed in the same edit or the build breaks.

No behaviour should change, so there is nothing new to test. A clean compile, plus one upload on the CAN path and one on the serial path with the usual output, is enough to confirm the rename.